The shared enums that the POS client consumes have been reshaped: order types, payment methods, permissions, modules, setting scopes and courier travel modes now use different member names, and some old members are gone. ModuleService still refers to the old names, so the client no longer builds. Bring ModuleService in line with the current enum definitions, keeping today's behaviour: the same defaults after a reset, the same order-type selector fallback, the same module gating, and the same fallback travel mode when a stored value cannot be parsed. The settings and payment screens depend on these values.

ModuleService holds the client's view of module flags and per-organisation settings. It seeds several defaults from enum members. The fallback order type is OrderType.Takeaway. The default payment methods are Cash and Card. The courier travel mode is CourierTravelMode.Bicycle. NeverRestrictable is pinned to Permission.ManagerInventory. The reset paths assign these same values again. SelectorOffType picks DineIn unless takeaway is offered and dine-in is not. The module-gating step switches off KDS when Module.Kds is missing, and switches off reservations and tables together when Module.Reservation is missing. The language override writes a ResolvedSettingDto with SettingScope.Org.

All of these members have been renamed or removed in the shared enums. The companion changes show the new shape. OrderType collapses to DineIn, TakeOut and Delivery. PaymentMethod uses CreditCard, MobilePayment, CashOnDelivery and CardOnDelivery. Permissions move to names such as EditSettings and IssueInvoices. So the fix here is to point each reference at its current equivalent: TakeOut, CreditCard, Bike, KDS, TMS and SettingScope.Organization. The logic should stay the same.

I am keeping the mapping one-to-one and not reworking how defaults are handled. The reset blocks and the field initialisers must agree with each other, or a fresh instance and a reset instance would differ. So I change every occurrence together. That covers the initialiser and the reset for _orderTypeDefault. It covers both reset blocks, the property initialiser and the parse fallback for the travel mode. It covers both places that build EnabledPaymentMethods. The Reservation-to-TMS gate keeps its comment and its coupling: tables still go off together with reservations. NeverRestrictable is the one mapping that is not an obvious rename. ManageDevices is probably the permission meant to stay unrestricted so that an admin cannot lock themselves out of the device. I should check that this matches how the contract now labels that permission before relying on it.

There are edge cases in persisted data. CourierTravelMode is read with Enum.TryParse plus Enum.IsDefined. A stored "Bicycle" string will no longer parse, so it falls back to Bike. That is the same meaning, so it works without a migration. Other stored modes should be checked against the new member names. The snapshot written by SaveSnapshot may serialise SettingScope, and if it does so by name, an old "Org" value could fail to load. I still need to look at how the snapshot is serialised. SelectorOffType keeps its shape: DineIn when dine-in is offered or take-out is not, otherwise TakeOut. Now that OrderTypeFilter has a single DineIn, this matches the filter's own fallback whenever dine-in or take-out is offered.

Other code has to move with this. OrderTypeFilter, PaymentViewModel, PaymentSheetViewModel, CourierTender and OrdersConfigurationViewModel are all being updated to the same names. Anything else that persists or compares these enums as strings, including server settings keys such as the travel mode, probably needs a pass. The build will catch direct references but not string comparisons.

Tests should pin down a few things. After a reset, the defaults should be TakeOut, Cash plus CreditCard, Bike, and the order-type default should be marked as not stored. SelectorOffType should return TakeOut only when take-out is offered and dine-in is not. The gating step should clear IsKdsEnabled when KDS is absent, and should clear both IsReservationEnabled and IsTablesEnabled when TMS is absent. An unparsable travel-mode setting should fall back to Bike. The language override should record the Organization scope.